Handlers fed by SQLDirectReader cannot tell that the job running the query has been cancelled, so a long read keeps going after the user or the scheduler stops the job. Handlers also have no common place to leave a result for the caller. Both are needed for cancellable tasks that read many rows.

Today SQLDirectReader gets the ProgressTraitment only as the argument to Execute. There it is used just to take a connection from the pool. The handlers attached through OnData never see the traitment, so they cannot stop a read when the job is cancelled. They also have no agreed place on the reader to leave what they compute, so the caller has to capture its own variables.

I plan to keep the traitment in a field when Execute starts and add a public CancelCheck that passes the call on to it. This fits the pattern the new PurgeTempFiles task uses, which calls ctx.ProgressTraitment.CancelCheck() inside its loop. I prefer it to changing the DataTraitmentEventHandler signature, which would break every existing handler. A public object ContextReturnData property will serve as the shared result slot.

One edge case: if CancelCheck is called before Execute has run, the field is null. The null-conditional call then does nothing instead of throwing.

A test should cancel the traitment while a handler is running and check that the handler's CancelCheck throws. It should also check that CancelCheck before Execute does nothing.